In the customize wheel window, a multi-roll of ten shows a wrong description. The label is built with 0 in place of the count, so it does not read "Spin 10 times". The label should show ten, as other counts already show their own number, so players know what the button does.

In the wheel UI code, when `info.nMultiRollNum` is exactly 10 the code calls `CTools.GetTextByStrID(90161173, 0)`. Any other count goes through `GetTextByStrID(90161173, info.nMultiRollNum)`. The comment admits the special case passes 0, so the ten-spin label comes out with a zero. The fix is to pass "10" in that branch, the way the single roll passes "1", and to update the comment to match. I keep the separate branch rather than folding it into the general call, because the single roll passes a string, and the ten case should probably match that form. The other branch stays as it is.

The test opens function 79003507 for a player in the world. It checks that `MoreClickDesLabel` under `ui_customizewheelwindow(Clone)` reads "Spin 10 times". Then it closes the window with `m_objClose` and waits until the window is gone, so one test does not leave UI state behind for the next. Whether that function's wheel really rolls ten at a time is a fixture detail I still need to check.